The generated Thrift service code for access control does not compile as it stands. The getRuleById argument struct has no field, property, presence flags or constructor for the rule id it carries. The deleteRule result struct has no value equality, hash code or readable string form. Both types need to be complete so the service builds and can send and compare these messages.

The partial getRuleByIdArgs class has a doc comment about presence flags kept apart from values, used by Equals, GetHashCode and WriteAsync. But it declares no backing field for the rule id, no RuleId property, no __isset member and no parameterless constructor. Code that reads the struct would assign RuleId, so it has nothing to bind to. I'm adding a private _ruleId, a RuleId property whose setter marks __isset.ruleId, a public Isset __isset, and an empty constructor, in the same shape as loginArgs. The Isset struct type should probably already exist in the class near that comment; I need to check that it has a ruleId flag. For deleteRuleResult, the struct ends right after WriteAsync, with no Equals, GetHashCode or ToString overrides.

I'm adding overrides that honour the presence flag. Equals requires matching __isset.ex, and compares Ex only when it is set. GetHashCode starts at 157 and folds in Ex's hash with 397 only when set. ToString prints "deleteRule_result(" and adds Ex only when it is non-null and set. Because of that flag check, an unset Ex and a null Ex compare differently, which follows the existing pattern. Tests should check that two results with the same Ex are equal and hash alike, that results whose set-flags differ are not equal, and the exact ToString output with and without Ex.